Starting solleVo while a copy is already running should end the new start at once, with exit code 0, and leave the running copy alone. Nothing in the tests checks this today, so a regression could quietly leave two copies fighting over the same settings and bookmarks. I want it pinned by a test against the real executable.

The first copy leaves a pipe in the temporary folder, and the second finds it there. On this runtime the pipe probably appears as a CoreFxPipe_ file in the folder named by TMPDIR. So the test starts solleVo.exe from Application.StartupPath with TMPDIR pointing at a fresh "single" folder under WorkDir, deleting any leftover copy first. That keeps it apart from any other running instance or earlier test.

To avoid a race, I poll for the pipe file up to 300 times at 100 ms before launching the second copy. The second copy must exit within 10000 ms with code 0. After a 1000 ms pause, the first copy must still be running. A Finally block kills the first copy so a failing test does not leave it behind.

The test uses WorkDir without going through WriteBml, so WorkDir itself can create the folder when it is first used. The directory call inside WriteBml then becomes redundant.

Alongside this, Setting now closes an open SearchForm while writing settings. The search-bounds test quits by closing Form1 and answering "いいえ" to the save prompt, rather than cancelling and writing settings by hand. That probably exercises the real shutdown path.